The graph canvas gets its standard width, and decides when to grow, from the aspect ratio of the ViewBox that wraps it. The result is a graph that does not fill the visible area correctly, or stretches at the wrong moment, when the layout changes. The graph width should follow the real proportions of the area that holds the graph.

Right now Canvas_graph.Width is set to its ActualHeight times the ratio ViewBox_for_Canvas.ActualWidth / ViewBox_for_Canvas.ActualHeight. The same expression, minus 100, is the threshold for widening. The graph widens to 100 + p_time once the P time passes that threshold. Before a run starts (!running), it widens to 100 + profile_width when the profile is longer. A ViewBox scales its content to fit, so its own actual size probably follows the content it wraps, which includes the canvas we are resizing. That makes the ratio loop back on itself and not reflect the space actually available. Grid_for_Canvas is the container that gets its size from the layout, so its ActualWidth/ActualHeight is the ratio I want. I'll switch all three places to it so the threshold and the default width stay consistent.

I still need to check in the XAML that Grid_for_Canvas exists and actually holds the canvas. I also need to think about a zero ActualHeight before the first layout pass, since the division would then give infinity or NaN. A test should resize the window and confirm that the default width matches the grid's aspect ratio, and that widening still starts 100 units before the edge.